Validation issues from the plugins carry two texts: `Message`, in the user's language, and `InvariantMessage`, which should always hold the neutral text for logs, support and matching. `InvariantMessage` is only filled when the resource culture is not invariant. Even then it often comes back in the same language as `Message`, because the lookup follows the thread's current UI culture instead of the neutral resources. `InvariantMessage` should always contain the neutral-language text, whatever culture the process runs under. This applies to every validation factory across the plugin validation files.

Each validation factory builds an issue in the same way. It sets `Message` from the typed property on `Globalization.ValidationIssue`, and sets the resource key and group. It then checks whether `ValidationIssue.Culture` is the invariant UI culture, using either the extension form or `PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture`. If it is not, it sets `InvariantMessage` with `ResourceManager.GetString(key)`. That single-argument overload resolves against the thread's current UI culture. So when a user runs under a localized UI culture with satellite resources, the "invariant" message is the localized string. The field then duplicates `Message` instead of giving the neutral text it is named for. The guard makes it clear that the whole point of the branch is to capture a different, culture-neutral string.

The fix is to ask the resource manager for the invariant culture explicitly, using the `GetString(name, CultureInfo)` overload with `CultureInfo.InvariantCulture`. Resource lookup for the invariant culture lands on the neutral resources, which is exactly what the field is for. I write it as `System.Globalization.CultureInfo.InvariantCulture`, fully qualified. These files sit in `PelneRex.Plugins.Validation`, where a bare `Globalization` already binds to the project's own `Globalization` namespace, so the BCL one has to be spelled out to avoid ambiguity.

I considered two alternatives.
- **Switch the culture temporarily:** set `ValidationIssue.Culture` or the thread culture to invariant, read the typed property, then restore. That mutates shared static state and races with other threads building issues.
- **Add a shared helper:** a tempting refactor, but the factories are written in several slightly different styles across many files: global-qualified, partly qualified, and aliased via `ValidationIssueResources`. Adding the culture argument in place keeps each factory self-contained and the edit mechanical. The guard condition, the keys and the rest of each factory stay as they are.

Edge cases:
- **Missing key:** some comments note that a missing key makes `GetString` return null and leaves `InvariantMessage` null. That stays true with the culture argument, since only the culture passed changes.
- **Formatted factories:** the same comments say the formatted factories throw for a missing key. Those probably wrap `GetString` in a format call. They still need a look to see whether they also omit the culture, in which case they need the same treatment plus an invariant format provider.
- **Invariant-culture runs:** when the resource culture is already invariant, the branch is skipped exactly as before.
- **Key mismatch:** the lookup is by literal key, so any key that already differs from its property name keeps returning null. This change doesn't address that.

Scope is every factory that sets `InvariantMessage` this way, not just this file. The Facebook-related factories, the folder-path and Twilio ones, and the attribute and API URL ones follow the identical pattern in other files. I'll search the whole project for `ResourceManager.GetString(` calls with a single argument inside the `IsInvariantUICulture` guard, so none are missed.

A test should set `ValidationIssue.Culture` and the thread's UI culture to a culture that has a satellite translation. It should then call a representative factory, for example the `EmptyAccessKey` or `RequestTimeoutMustBeBetween30And1800` one, and assert three things:
- `Message` is the localized text.
- `InvariantMessage` equals the neutral resource value, not the localized one.
- `InvariantMessage` differs from `Message`.

A second case should run under the invariant culture and check that `InvariantMessage` is left unset. A reflection-driven test over all factory methods would also guard against future ones regressing to the culture-less overload.